Under Mono, saving an uploaded image in this handler fails or writes the file to the wrong place. The path joins savedir and fileid with Windows backslashes, and the save does not apply the usual backslash mapping. The image should land in the intended directory on Mono as it does on Windows.

When hasfile is true, the code decodes the upload into img and calls img.Save(savedir + fileid). That call hands the path straight to GDI+. Mono's MONO_IOMAP setting only translates backslashes for managed file APIs, so the native save gets a literal backslashed name and either fails or creates an oddly named file. One fix is to build the path with forward slashes, as the picture cropping code does elsewhere. But savedir comes from other code, and I would rather not chase every place that builds it. Instead I open the file with System.IO.File.Create, which goes through the managed IO mapping, and save to the stream.

A stream save needs an explicit format, so I pass img.RawFormat to keep the decoded format. I should check that RawFormat has an encoder for every upload type. Wrapping the stream in a using block closes the file before the later code runs. The comment about re-encoding still applies. A test should upload an image, confirm the file exists under the expected directory on Mono, and confirm it decodes.